The NUSZKlient tests pass "Płatnik" as the second identifying argument to every client call: access-form, data-currency check, metadata, PESEL verification, document status and download. This value has a non-ASCII character. It probably does not survive the trip through the COM client or the service unchanged, or does not fit what that argument is meant to hold. This makes the tests depend on something they are not about. Every test and shared helper should pass one short, plain ASCII identifier instead. The expected return codes and error messages should stay exactly as they are.

Every call into NUSZKlient_COM.NUSZKlient in these tests starts with the same three leading arguments: "P", "Płatnik", "1". The calls are SprawdzAktualnoscDanych, DajMetrykeDanych, WeryfikacjaRejPESEL, WeryfikacjaKolekcjiPESEL and DajStatusDokumentow. The shared helpers elsewhere use the same three leading arguments: Formularz calling DajFormularzDostepu, Metryka calling DajMetrykeDanych, and Pobierz calling RozpocznijPobieranie. So the "Płatnik" value reaches every path the tests exercise. The tests care about node failover, date comparison, NIP mismatch, the authentication value, the PESEL register and document statuses. None of them is about this argument.

"Płatnik" carries an "ł". That is the one thing about it that stands out next to "P" and "1". My working assumption is that the non-ASCII character is a liability somewhere between the test, the COM boundary and the SOAP service. Candidates are string marshalling, the encoding of the request, or a format expectation on that field. I haven't pinned down which layer is at fault, and I don't need to in order to fix the tests. That question still deserves a look separately, though, because real callers could pass such names too.

I could make the service stub or the client tolerate the Polish name. But that turns a test-input problem into a production-code change with no clear specification behind it. I could also escape the value. That would hide the question of what the argument is for. The narrower move is to pass a neutral ASCII value, "A1", everywhere. It keeps the argument short and plainly artificial, so no later reader mistakes it for something the service interprets. I'm leaving "P" and "1" alone, since nothing suggests they are a problem.

Consistency matters more than the exact value. If even one call keeps "Płatnik", the tests would mix two identities. I would expect that to be harmless, but I haven't confirmed it. A stray call would also keep the original fragility in one path. So I replace it in every test body in this file and in all three helpers in the other file together. Metryka in particular feeds DajMetrykeDanych with a signed statement. The tests for the bad and altered statement call DajMetrykeDanych directly, so those and the helper must agree.

The Polish text in assertions stays untouched. This includes "Żaden z aktywnych węzłów nie odpowiada", "Podano błędną wartość uwierzytelniającą." and "Błędne oświadczenie.". Those are outputs the client reports, not inputs I send, and they are exactly what the tests are meant to check. The other arguments stay the same as well: NIP, dates, PESEL numbers, names and identifiers like "PRZ-1".

What the tests should pin down after this is unchanged. SprawdzAktualnoscDanych still returns 1 via the fallback node and -1 when only the dead node is listed. It still returns 0, 1 and 3 for the older date, the newer date and the foreign NIP. DajMetrykeDanych still returns -1 for a wrong authentication value and 0 for an altered statement. WeryfikacjaRejPESEL is still true for Kowalski and false for Nowak. WeryfikacjaKolekcjiPESEL still returns 1 with statuses 1, 5 and 0. DajStatusDokumentow still returns 2 with the expected status attributes. If any of these codes shifts only because of the new identifier, that would show the argument is more than a label. I would then have to investigate that rather than adjust the expectations.